The "inspect" command in the test harness only reads or sets a public field or property on a component of a scene object. Tests that need a context-menu style action, such as clearing prefs, clearing game files or generating a build number, end up calling game code directly instead of going through the inspector the way a user would. A configuration asset that lives in Resources cannot be reached at all, and an object-reference field such as a prefab to insert cannot be set. The command should cover all three, so that tests drive the editor tools the way a person does.

Right now Inspect resolves the path with Build.Find and returns "no object" if nothing turns up. It then walks the object's components looking for a public instance field or property with the member's name. With no value it reads the member, and with a value it converts it through Enum.Parse or Convert.ChangeType. A field also gets OnValidate, and then the engine runs for 0.1 s. Three gaps follow from that. A method name never matches, so the member is skipped. Convert.ChangeType can't make a UnityEngine.Object out of a string. A Resources-based Configuration such as BuildConfiguration has no GameObject, so Build.Find fails on it.

For the asset case I only fall back when no scene object has the name. In that case I look the name up as a type in the Configuration assembly, and I require it to be assignable to Configuration before I Resources.Load it by that name. The result is a single target, and the same loop handles it alongside components. GameManager still resolves as a scene object first. Limiting the fallback to Configuration subclasses keeps arbitrary type names from loading anything.

Methods: when neither a field nor a property matches, and no value was given, I look for a public parameterless method. If it exists I invoke it, run the engine for 0.1 s, and report "ok". A TargetInvocationException gets unwrapped into "member failed: message" so a test sees the real cause. Passing a value to a method name still falls through to "has no", which seems right because there is nothing to pass it to. For references, a UnityEngine.Object-typed member gets a value from a small helper. The helper finds the object by name and returns the GameObject itself, or its component of the requested type. If the name is missing or the component is absent, it throws an ArgumentException whose message says so.

The tool tests that call GameManager.ClearAllPrefs, BuildConfiguration.ClearAllGameFiles and GenerateBuildNumber directly should switch to the inspect command. The prefab editor test can then set Mode to Insert, point PrefabToInsert at "Block(Clone)", click, and assert where the new block ends up. Those tests pin down method invocation, asset lookup and reference setting together.